When the server refuses an action, the system dialog appears on screen, but the text that the tap helper reports for the current screen does not include it. The dialog's title and body should be part of that report while the dialog is open, so a refusal is visible and not missed.

The text-building method in Taps walks the labels of Window() and appends those named title, body or message. The system dialog lives under SystemMessageManager, not under that window, so its labels never reach the report. In the other file, FirstScene stops building SystemMessageManager by hand and loads it as an additive scene. That means its parts stand shown even while the dialog is closed. So I cannot go by whether its labels exist or are active. I have to ask the manager itself whether the dialog is open.

I find the manager with FindObjectOfType. Then I read its private static isDialogOpened flag through reflection, since nothing public exposes it. I only read the labels when that flag is true, and a missing manager simply adds nothing. I mark these lines with "dialog:" so they stand apart from the window's text. A test should show the refusal text only while the dialog is open, and nothing after it closes.